Changes made on the user preferences screen are not reliably kept. When the user goes back, navigation continues before the preferences finish saving, and any error from the save goes unnoticed. Changing only the photo resolution is never saved at all, so it reverts the next time preferences are loaded. Users also have no date format choice with no leading zeros, such as month/day/year written short. Preferences should persist every time the user leaves the screen, photo resolution included, and the short date format should be selectable.

Right now OnGoBack calls SaveUserPreferences without awaiting it and then awaits App.BackgroundProcessingService.GoBack. The save therefore runs alongside navigation, and any exception it throws lands in a task nobody observes. SaveUserPreferences reads the stored preferences and writes them only when a compared field differs from CurrentSessionService. The comparison covers the order/PO auto-copy flag, GeneralDateFormat, GeolocationAccuracy, Language and RememberLastOwnerAndLocation. PhotoResolution is in neither the comparison nor the fluent setter chain, so a change to it alone never gets written.

The fix for navigation is to await the save before calling GoBack. The method is already async Task, so this is a small change, and errors from the save now reach OnGoBack's caller. For photo resolution, I add it to the inequality check so that a change to it alone triggers the write. I also copy it onto userPreferences inside the branch, before the setter chain. The chain has no setter for it, and I'm assigning the property directly instead of adding a new fluent method, which would mean changing the preferences type too. I still need to confirm that PhotoResolution is publicly settable and that the two PhotoResolution values compare correctly with !=. If they are reference types without equality overloads, the check would always see a difference and save every time. The summary comment that describes the PhotoResolution gap goes away.

I also add "M/d/yyyy" as the first entry in DateFormatPreferenceOptions, ahead of the existing three. I should check that anything mapping a picker index or a stored format string still lines up after the insertion. Tests should pin down that going back finishes the save before navigating, that a change to photo resolution alone is persisted, and that the new format can be chosen and round-trips.